The CDA designer forms in the client set their time-of-day date boxes and their form-level fetch behaviour inconsistently. Each form seems to pick a different InputDateFormat value (Short, yyyyMMdd, YMD, Both, IfDateAbsentAssignCurrentDate) for boxes that all display "HH:mm". Each form also sets a different FetchMode (ObjectAndLinksAndAsReferenceAndOneToMany, Automatic, GetCoupled, Load, ExactMatch, FetchViaCore, PageFetch). In DepartinfoSurgeryCodingForm and the related CDA forms, these time fields and the data loading should behave the same way as everywhere else. That means one agreed input format and the standard fetch behaviour, so that data entry and loading are predictable across forms.

In DepartinfoSurgeryCodingForm, the two surgery time boxes, SurBeginTimeDateBox and SurEndTimeVcLibDateBox, use DateTimeFormat "HH:mm", have ButtonVisible off and EditTextInShortDateFromat on, and take InputDateFormat.Short. The form itself requests FetchMode.ObjectAndLinksAndAsReferenceAndOneToMany, which is far more specific than anything the sibling forms use. Every other CDA form has its own one-off fetch mode too, so how a time entry is parsed and how related objects are fetched depends on which form the user happens to open. That is the inconsistency I want gone.

The fix is to align everything on a single baseline. For the date boxes that is InputFormat.Date, and for the form that is FetchMode.Default. The other forms in this group move to the same two values. I am not picking the "best" existing variant per form, because that would keep the sprawl alive. I leave DateTimeFormat, location, size and the other properties untouched, so display stays "HH:mm". What changes is only the parsing mode. I need to check how VCLibDateBox parses under Date when the display is "HH:mm", because typed times could be rejected or could lose their date part. Dropping the explicit one-to-many fetch could also leave linked lists empty if this form's code relies on them being loaded eagerly. Any code-behind that reads linked objects needs a look, and so does the PELVETEC newborn form, whose resource reference now points at AKUZ.Client.

A test should open DepartinfoSurgeryCodingForm and enter begin and end times. It should confirm that both times are accepted and stored with a sensible date. It should also confirm that the form's linked data, such as the link boxes, still loads under Default fetch.